The test helper that answers modal dialogs has two problems. Canned replies left unused by one step carry over into the next scripted interaction. A "cancel" reply closes the window instead of pressing Cancel, so cancelling a password prompt may not behave as a user's click would. The upcoming user-management tests need both of these to be reliable.

Today `Reply` clears `Messages` and enqueues the new actions, but it leaves whatever was still in `Replies`. A test that sets up replies for a click that opens fewer windows than expected leaves stale actions queued. The next click then gets the wrong answers. The users tests chain several `Reply`/`Click` pairs, for example a reserved-name attempt followed by a duplicate name. So I'll clear `Replies` too, making each `Reply` a fresh script.

`Type(Nothing)` currently calls `Window.Close()`. That probably produces a different `DialogResult` from the form's own Cancel button, and it skips any handler on that button. The password-less add case ("New user cannot be created without a password") depends on the real Cancel path. So I'll click the button found by `FindButton(Window, "Cancel")`. That means the dialogs must have a button with that caption, which I still need to check. I'll also add a doc comment to `Reply` and update the one on `Type`. Tests should show that leftover replies never leak and that `Type(Nothing)` cancels the way a user would.